The COM interface DigDemod802_16OFDMA___v1 has no InterfaceType attribute, so the runtime treats it as dual and binds every managed call to a vtable slot by declaration order. Adding, removing or reordering any member or accessor sends calls to the wrong native function without any error. The interface should be bound by DispId alone, as late-bound callers already are, so that member order cannot change which native function runs. The doc comments that explain slot positions and ordering hazards should then be made accurate for that model.

Right now DigDemod802_16OFDMA___v1 carries ComImport, a Guid and TypeLibType(FDispatchable), but no InterfaceType. Without it the runtime treats the interface as dual, so managed calls use vtable slots in declaration order after the seven IUnknown and IDispatch slots. The summary on BurstAnalysis spells this out: its getter is slot 7, its setter slot 8, BW's getter slot 9. The interface is long. Its DispIds stop descending at ExtendFreqLockRange, and it has SpecialName get_/set_UcdBurstProfileUIUC methods that each take a slot. That makes the layout fragile, and any edit anywhere silently retargets every later call. The comments treat this as a rule to follow rather than fix.

I want to add InterfaceType(ComInterfaceType.InterfaceIsIDispatch). Then every call goes through IDispatch::Invoke with the member's DispId, and declaration order no longer picks the native function. Every member already has a DispId, which is all this model needs. I'm choosing this over keeping the dual binding and guarding the order with comments or tests, because FDispatchable and the explicit DispIds already show the object is meant to be reached by dispatch. I'm also not choosing InterfaceIsIUnknown, which would still bind by slot order.

One edge case is the indexed pair get_UcdBurstProfileUIUC and set_UcdBurstProfileUIUC, which share a DispId. Under IDispatch the runtime has to invoke them as property get and put, not as plain methods. I believe SpecialName with the accessor prefix does that, but it still needs checking against the real object. Argument conversion is another change. Invoke passes VARIANTs, so the note on FrameLen saying callers must pass the exact type because the vtable has no conversion step stops being true. I'll keep only the fact that FrameLen is a double and FrameOffset an int. Failing HRESULTs without PreserveSig still come back as exceptions, so that comment stays but drops the word "dual". The comments about slot positions at BurstAnalysis, ExtendFreqLockRange, the UIUC pair and the last member, UseMatrixDecoder, also need rewriting or trimming, since those slots no longer exist for managed callers.

A test should bind to the real COM object and read and write a few members through the interface, such as BurstAnalysis, FrameLen, ExtendFreqLockRange and the indexed UIUC pair. Each call should reach the member with the matching DispId. Ideally the test would also confirm that reordering declarations does not change the outcome. It should also check that a failing HRESULT still surfaces as an exception. Whether the object's IDispatch answers all these DispIds should be checked rather than assumed. The dispatch path is slower than a vtable call, and that is an accepted cost.